The decimal rounding exercise misjudges some answers. When a number lies just under the halfway point between two marks, such as 3.449 when rounding to tenths, the game accepts the mark above (3.5) and rejects the correct mark below (3.4). Players who round correctly are marked wrong. The checks should follow normal half-up rounding, with only enough slack to absorb float error.

In the answer check of DecimalNumberRoundManager, curNum is the digit of m_Num[m_currentTest] at the place chosen by m_currentTest % 3. The step is 10^-(m_currentTest % 3). A mark whose name is curNum + 1 counts as correct when the mark minus the number is at most 0.51 step. A mark whose name equals curNum counts as correct when the number minus the mark is strictly below 0.49 step. Those slacks are far wider than float error needs. Take 3.449 in test 1. Its distance to 3.5 is 0.051, which passes the upper check. Its distance above 3.4 is 0.049, which fails the strict lower check. So the rounding is reversed for anything between 0.49 and 0.5 of a step above the lower mark.

I am keeping the two-branch structure and the comparison operators, and only pulling the factors in to 0.5005 and 0.4995. That keeps a little tolerance for float.Parse and the Mathf.Pow product. It also keeps exact midpoints like 3.45 going up, because 0.05 is within 0.5005 step. A narrow gray zone still remains, within 0.0005 of a step below each halfway point. Whether the generated numbers can ever land there is probably worth checking. A test should assert that 3.449 accepts 3.4 and rejects 3.5, that 3.45 accepts 3.5, and that the same holds at the other place values.